Code that holds only a project's settings object has no way to get back to the project the settings belong to. It also cannot map a book file name back to its book number, or tell whether the settings belong to an XML resource. Callers need these answers directly from the settings so they do not have to track the project separately or re-derive file names themselves.

The settings class keeps a private scrText field and already knows how each book's file is named through BookFileName(int). Nothing outside the class can reach that project, though, and nothing goes the other way from a file name to a book. I'll add a read-only ScrText property that returns the field. I'll add GetBookNumberFromFilename, which scans Canon.AllBookNumbers and returns the first book whose BookFileName matches the given name, ignoring case. I'll also add IsXmlResource, a type check of scrText against XmlResourceScrText. Alongside this, the project class gains IsProjectShared, backed by Permissions.HasPermissionsDefined.

Deriving the answer from BookFileName keeps the name rules in one place. Parsing the name format separately could drift from it. The match is OrdinalIgnoreCase because file systems may differ in case. A name that matches no book gives FirstOrDefault's 0, which the doc comment states. Tests should cover a round trip through BookFileName for several books, a case-shifted name, a non-book name returning 0, and IsXmlResource for both XML and ordinary projects.